When a resource fails to load, the error popup shows a literal "{0}" placeholder and the exception text lands in the window title instead of the message body. Some loaders swallow failures silently, and one debug log line also prints a stray "{0}". Failure reports should carry the real exception message, consistently.

The two loaders that show a MessageBox pass the format string and ex.Message as two separate arguments. MessageBox.Show treats the second argument as the caption, so nothing is substituted. The user sees "Can't Load this Resource : {0} " in the body and the exception text as the title. The fix is to build the text with string.Format before calling Show. I considered logging instead of popping up, but that would change what users see, so I keep the MessageBox.

Two bitmap loaders use a bare catch and return null with no trace. I will catch Exception as ex and write the message through MDebug.Log. That is the channel the other loader already uses, and it avoids new dialogs on what are probably hot paths. They still return null.

The existing MDebug.Log call concatenates onto "{0} ", which leaves the placeholder in the output, so I drop it. A test should check that a missing resource gives null and a log entry containing the exception message with no "{0}".